On a fresh install, or whenever the existing save cannot be read back, saving progress loses part of what is in memory. The first finished run is written as zero runs, and the present unlocks and narrator plotline state are reset to off. What is in memory should be saved as it is. Deleting progress from the settings must still leave both disk and memory empty.

Before writing, the save path calls LoadProgress(true) to merge with the file on disk, so that an earlier save is never dropped. When that load fails, for example because there is no save folder yet, the fallback branch first does the right thing: it creates any progress list that is still null. It then goes further. It sets Progress_RunsFinished and Progress_RunsFinished_DlcST to 0, sets IsPresentValerieUnlocked and IsPresentBonestormUnlocked to false, and clears the narrator plotline flags and penalty. As a result, a player who finishes a first run on a new install, and for whom RegisterProgress_RunsFinished has already run, gets a file that records zero runs. The reset fits deleting progress, not a failed read, so I am taking it out of this branch and keeping only the null-list guards.

Deleting still has to empty memory, or SaveProgress would write the old values back. So DeleteProgress will reset every public field whose name starts with Progress_ to its default. Lists become null, and the guards then recreate them as empty. It will also clear the two present unlocks by name, since their names do not start with Progress_. Tests should check two things. First, a first run on a fresh install saves as one run along with its ending. Second, DeleteProgress leaves the items list empty and the run count at zero, both in memory and after reloading.